The import handler on this screen decides whether an import failed by re-scanning the error rows itself for blocking entries. The import result already reports how many blocking errors it holds. The message shown to the user ("Echec de l'import…" or "Import réussi avec erreurs non bloquantes") should come from that count, so the screen and the service cannot disagree. Separately, the list field and the Placer helper are exposed as protected with no need. They should be made private.

Today, when the import returns errors, the screen computes a local echec flag by casting resultImport.ERREUR.Rows to dsControle.ERREURRow and checking Any(r => r.Bloquant). This repeats logic that probably lives in the dataset already. The removed SAListesTests case asserted on ds.NombreErreurBloquante, so that counter exists on dsControle. I can use resultImport.NombreErreurBloquante > 0 directly in the MessageInfo call and drop the local. The failure and success wording stays the same, and the frmReportView that follows is unchanged. One edge case needs care: the counter has to count exactly the rows whose Bloquant is true. If it were filled differently, the message could flip. That is worth confirming in the dsControle code.

While I'm in this class, _listeSA and the static Placer<C> are protected. I want to make them private to narrow the surface. Before doing that, I still need to check that no derived screen uses them, or the build will break. The test helpers are being consolidated in parallel. A test should pin down the message choice: a result with only non-blocking errors gives the success wording, and a single blocking error gives the failure wording.